Custom animator clips on the timeline do nothing useful. The track binds an Animator, but the behaviour treats the binding as a GameObject. In the first branch that means a null reference, and play mode just skips. Bound NPCs should get their animator parameters set when their clip plays.

Today CustomAnimatorBehaviour casts playerData straight to GameObject in two places. The track declares TrackBindingType(typeof(Animator)), so Unity hands the behaviour an Animator component. In the first path the cast yields null and the GetComponent call for NPC.AnimatorParameter throws. In ProcessPlayModeFrame the null check returns early, so nothing ever happens. The old comment even admits that any non-GameObject binding throws.

I could change the track's binding type to GameObject, but that would break existing timeline bindings. It would also be out of step with the other NPC tracks, which now resolve the binding the same way. Instead I accept either form: if playerData is a Component I take its gameObject, otherwise I fall back to the plain GameObject cast. That keeps older GameObject bindings working.

The first path still dereferences without a null check. An unbound track, or an object lacking AnimatorParameter, would still throw, so that path needs a look. A test should bind an Animator and check that the parameter gets set. It should also bind a GameObject directly and expect the same result.